Two gaps in the service option editor. First, a move-out condition (for example "Property is vacant") can be saved with neither a move-out service request nor a work order, and the "MoveOutSROrWORequired" error only appears after the option is reopened and saved again. It should block the very first save. Second, the move-in standard work order lookup should offer the work orders for the activity already stored on the option, without the user having to retype that activity first.

The test for the move-out condition now picks "Property is vacant" and saves straight away. The save succeeds and stores MoveOutSrWoConditionFormula as "3", even though no service request or work order is set. Only after clicking the node "2@ACCOUNTCLASS@4" again and saving does "MoveOutSROrWORequired" show up. The rule is probably checked against the reloaded option and not against the values being edited, so it needs to run on the current edit state inside OnSaveServiceOption. The work order test has a similar problem. The data already holds MoveInWOActivity 2, but the test still types "MTRIN" into ebMoveInWOActivity before opening the lookup. The popup probably reads only the edit box text, so it should also fall back to the stored activity.

I will update the tests to describe the behaviour I want. The move-out test saves right after choosing the condition and expects runtime.Messages to be exactly "MoveOutSROrWORequired", so no other errors come with it. It then picks "STOP" through the ebMoveOutRequest request type popup, saves again, and expects "3" to be stored. That also proves a service request alone is enough. The reopen step is no longer needed. The work order test drops the typed activity and still expects only "Meter install", which pins down that the stored activity drives the lookup. The case where a work order alone satisfies the rule is still worth covering separately.